On the tray history screen, ticking a tray's box on the list as it first opens and then pressing Delete should take that tray off the order line, out of the transactions and off the list. The pick screen's chosen order line should also not open an edit box, least of all one holding a hidden column's value. Our tests should catch these faults by clicking the way the operator's touch does.

The current tray history test finds a tray by serial and then sets the colSelect cell's Value to True in code before pressing Delete. That skips everything a real touch does on the grid, so it passes even when the operator's tick goes wrong. The grid's edit, focus and commit handling is probably where the tick is lost before Delete reads the box. The existing helper near line 107 only invokes OnCellClick on the inner DataGridView, and that misses the mouse down and up, which is probably where a check box cell toggles and editing starts. I want a helper that takes an UltraGrid, a column key and a row index. It gets the DataGridView from Controls(0) and aims at the middle of that cell's display rectangle. It then raises OnMouseDown, OnMouseUp, OnClick and OnMouseClick in that order.

There are two traps. The OnClick lookup must ask for EventArgs and the others for MouseEventArgs, or the reflection lookup may fail. And the row has to be laid out before its rectangle means anything, so the test calls Application.DoEvents after Show. The test should tick tray 502 on the list as opened, move focus to Delete, and check that the line's count, weight and serials drop that tray and that one row is left. It should then check that a search for 501 still finds its tray. The pick screen test should check that the current cell's column is visible and not in edit mode.